Several things go wrong when a creature is pulled into the mouth or spat out of it. A caught jewel seems to finish every creature move that is waiting on the mouth's animation, not just one. A creature spat out a second time does not look spat. A move the animation never ends can hang. Holding a second ill creature seems to inherit the first one's held time. Each of these should behave correctly.

Moves into and out of the mouth park their end callbacks in EatBehaviorParams.FieldItemMBQueue, and EatBehavior dequeues one into OnEnd when the animation runs its end logic. That branch checks only that the queue is non-empty. If the logic runs again in the same animation, for example when catching a jewel replays the eating, it probably drains further entries and ends moves whose own animation has not played. I am guarding the dequeue with !DqDone so that one animation ends at most one waiting move. I prefer this to clearing or draining the queue because the other creatures are still waiting for their own animations.

Alongside this, FieldItemMB.MoveSpecial needs two fixes. The spat look has to be applied on the move after every spit, not only the first. A move the mouth never ends has to stop on its own after 1.5 s, so a missed animation cannot leave a creature moving forever. The ill-item hold timer should probably restart for each creature held rather than carry over.

I will pin these down in JobTests. With two callbacks queued, catching a jewel runs only the first and leaves one in the queue. After spitting one ill creature, grabbing another and holding it 1.4 s costs no points. EatingRulesTests covers the repeated spat sprite and the 1.5 s fallback.